The skill list grid item is hard to follow because several locals have meaningless names such as `num`, `skillData2` and `heroData2`. In the refresh logic a reader cannot easily tell the current skill data from the next-level data used to decide whether the increase button appears. The same generic `num` is also reused for a loop bound and for a running gold total. Rename these locals so each name says what the value is, with no change in behaviour: same button visibility, tier-up messages, cost display and total upgrade gold.

The class uses placeholder local names in several places. The refresh path computes `num` as 1 when `skillUpgradeDesc.upgradeLevel` is 0 or below, and as the upgrade level otherwise. It then looks up `skillData2` at `skillUpgradeDesc.skillId + num` and shows the increase button only if the skill is owned, that lookup returns data, the item is not a leader skill and `skillData.levelUpEnable` is set. Because `skillData` and `skillData2` sit side by side in that condition, it is easy to mix up which one is the current skill and which is the probed next level. The comment above already explains the probe, but the names do not.

For that method I use `probeLevel` and `probedSkillData` and not plain `skillData`, since `skillData` already exists in the same scope and is used in the same condition. The names carry the meaning the comment describes. In the same method, further down, `heroData2` holds the result of `FindHeroDataByEnd` and is compared with `tier2SkillId` to pick the "TIER_UP_SKILL_REQUIRE" text. I rename it to `heroData`. I still need to confirm that no other `heroData` is declared anywhere in that method, because C# rejects a local that shadows one in an enclosing scope. The compiler will catch a clash either way.

In the method that takes `currentSkillId` and `level`, `skillData2` is the only skill data in its branch. It feeds the required-level check, `levelUpGold`, the level label and `SetTooltipText`. Naming it `skillData` reads naturally there. The same rule applies: if another `skillData` is declared elsewhere in that method, the build will fail and I will pick a more specific name. In `GetSkillLearnGrade`, `num` is just the length of `heroData.skillIds` used as a loop bound, so `skillCount` fits. In the gold-summing method, `num` accumulates `levelUpGold` for each level from 1 up to `upgradeLevel` whose data exists and whose `levelUpRequiredLevel` does not exceed the hero's level. `total` says exactly that.

I am deliberately not restructuring anything. I am not extracting a helper for the next-level lookup, not merging the repeated `GetSkillData(... + i, false, true)` calls, and not touching the probe arithmetic. Any of those would be a behavioural change that needs its own review. Only identifiers change. The arguments to `GetSkillData`, the comparisons, the colour constant and the localization keys all stay the same. The renames are local, so no callers or other files need updating.

The edge cases worth keeping in mind are the ones the names now describe. At upgrade level 0 or below the probe uses offset 1. `FindHeroDataByEnd` may return data whose `tier2SkillId` matches. In the total, levels whose data is missing or that need a higher hero level are skipped. None of this changes, but the clearer names make it easier to check by eye.

A test should pin down that behaviour is identical. The increase button should appear for an owned, non-leader, level-up-enabled skill only when data exists at the probed id, including the level-0 case. The tier-2 skill should still show the tier-up requirement text. The per-level cost label and tooltip should come from the next level's data. The total upgrade gold should equal the sum of eligible levels' `levelUpGold` and be 0 when none qualify. A clean build plus these checks is enough to confirm a pure rename.